The MagicScan form has several small faults. If the PCI-180X driver fails to initialise, the error box appears, but the load handler then keeps setting up controls on a form that is closing. Each scan and each trace draw takes a drawing surface from the picture boxes and never releases it, so resources build up over long runs. Clicking Exit while a scan is polling can leave the loop stopping a closed driver and drawing on a disposed form. One input-range entry also shows the wrong span. I want these fixed so the form behaves correctly and keeps running cleanly.

The load handler shows "PCI-180X INITIAL ERROR!!" and calls Close(), but nothing leaves the method after that. Close() only starts the close, so execution falls through to the code that sets up the second board group, working on a form that is going away. A plain return right after Close() fixes it, and the same fix applies to the other sample forms that share this start-up pattern.

Graphics handling is the main leak. The line-drawing helper gets a Graphics object and draws the trace segment by segment with DrawLine, then returns without disposing it. I'll call Dispose after the loop. The scan handler also creates graphics0 and graphics1 from pbxShow0 and pbxShow1 up front and never disposes either. Their only direct use in that handler is the Clear before redrawing. I could keep the early creation and add disposal at every exit, but the handler has several exits: the normal end, a Stop click, and the new early return. Creating each surface only at the point where it clears, inside a using statement, is simpler and can't leak on any of those paths. It also avoids drawing through a surface made before a long polling wait that may be stale.

The polling loops call ReadScanStatus, sleep 10 ms and then pump messages with Application.DoEvents. Any click can run during that pump, including Exit. The Exit handler probably closes the driver and disposes the form, so when control comes back, the loop's condition reads btnActive.Text, StopMagicScan runs against a closed driver, and the code tries to create graphics on disposed picture boxes. Checking IsDisposed straight after DoEvents and returning ends the scan without touching anything. Both loops, for board 0 and for board 1, need this check. I'll add a short comment saying why nothing is left to stop or draw.

Input range item 7 in both range lists reads "-0.001 ~ +0.001", but it should read " -0.01 ~ +0.01". The leading space keeps the column width of the neighbouring items. Only the label text changes. The selected index, which is combined with the card type to form the config value, stays the same, so the setting sent to the driver is unaffected. The same label appears in the other example forms and should be corrected there too.

For testing, I'd check these points. A failed driver initialisation closes the form without an exception from the following setup code. Clicking Exit during a running scan ends without errors from StopMagicScan or from CreateGraphics on a disposed control. Repeated Active/Stop cycles on one or two boards don't make the GDI object count grow. Stop still clears and redraws both panels. Item 7 in both range boxes shows the corrected span.